The sea-service and on-shore experience tests prove that a new or edited entry keeps its company name, but nothing checks the service dates. A user picks a "from" and "to" date, saves, and the entry could come back with shifted, swapped or lost dates without any test failing. We want the add and edit flows for both kinds of experience to confirm that the saved dates are the calendar days picked. On edit, a date the user leaves alone must stay as it was. Wrong service periods on an applicant's record are exactly the kind of error that goes unnoticed.

Today the add test for a sea service sets `ServiceFromPicker` and `ServiceToPicker` on the form and saves. It then opens the detail for "MV Cebu Star" and asserts only `CompanyName`. The edit test changes only `Company` and waits for the new name. The on-shore tests do the same: they set the pickers on add, then check only `Company` on `ApplicantOnShoreExperience`. The date fields on the detail models, `ServiceFrom`/`ServiceTo` and `ServiceDateFrom`/`ServiceDateTo`, are never read. So the date path from picker to storage and back to the detail view has no coverage.

I want assertions on the dates in all four flows. In the two add tests I compare the picked pair against the stored pair. In the two edit tests I change exactly one picker and leave the other alone. For sea service I move "to" to 5 November 2023. For on-shore I move "from" to 7 April 2020. Then I assert that the changed side holds the new day and the untouched side keeps its original value. That covers both directions of a partial edit. It also catches an edit form that fails to reload the existing date, or that overwrites it with a default.

The current test dates are weak for this. The end dates are 30 September and 30 June. If day and month were swapped anywhere in formatting or parsing, day 30 cannot become a month, so that would more likely show up as an error than as a silently wrong date. I am changing the end dates to the 12th. Then every date in these tests, and the new 5 November and 7 April values, has a day of 12 or less. A swap would then produce a valid but different date, and the equality check would catch it. The start dates, 1 February and 1 March, are fine as they are. Any test further down that relies on the old end dates probably needs a look, but the ones I touch only use them here.

The stored values are nullable date-times and may carry a time part, or come back at midnight in some zone. I am comparing calendar days, not instants, so I take `?.Date` on each. If a value is null, the lifted `?.Date` yields null and the assertion fails, which is correct: a missing date is a bug. Whether a time-zone shift could move a stored date across midnight is unclear to me. Comparing `.Date` would expose such a shift rather than hide it, which is what I want.

I assert both dates in one tuple equality rather than two separate asserts. That way a failure shows the full from/to pair at once, which makes a swap between the two fields obvious. In the on-shore add test I pull the `ApplicantOnShoreExperience` into a local so the company and date checks share one lookup instead of reopening the detail. In the edit tests I read the dates only after the existing `Until` has seen the new company. That ensures the detail has reloaded, so I am not asserting against stale data.

No production code changes here. If these assertions fail, that points to a real date-handling fault to chase separately, not to something the tests should hide.